Reverting the windowed-games optimization currently restores the entire DirectX user-preferences string exactly as it was at apply time. Any other settings the user or other tweaks changed since then, such as VRR or auto-HDR keys, get wiped out. Undo should only put back the one setting this tweak changed and leave everything else in the string as it is now.

Right now the apply path for WindowedGames saves the whole raw string from the HKCU DxPath/DxName value as "DXSTR", with "\x01absent" as a sentinel when nothing is there. The revert path then either deletes the value (sentinel) or writes the saved string back verbatim. That restore happens wholesale, and that is the bug. The string holds several semicolon-style key/value pairs that ParseDx and JoinDx handle, and other ops like DxKey probably edit the same value. Restoring the snapshot throws away anything they changed after this tweak was applied.

I'll keep the same backup format so existing backups still work, but restore narrowly. I parse the current value, look up SwapEffectUpgradeEnable in the parsed original, and either copy its old value in or remove the key if it wasn't there. The sentinel needs no special case because ParseDx is already fed a possibly-null raw string on apply, so I'm assuming it returns an empty map for a null or absent value. It should also yield no SwapEffectUpgradeEnable for the sentinel text, though I still need to check that. If the result is empty, I delete the value rather than write an empty string, which matches the old "absent" outcome. The no-backup fallback that forces "0" stays as it is. A test should cover three cases. First, apply, then change another key, then revert: the other key survives. Second, revert when the value was absent before apply and nothing else was added: the value is deleted. Third, an original explicit value for the key is restored.